The string getters in the AppDomain settings helpers all call GetValue with a string default and then tack .ToString() onto the result. Now that GetValue hands back a typed value, those calls are redundant noise, and they hide what type each getter actually works with. The same style of clutter in the application-data folder code makes it hard to read. I want these accessors to read plainly and return the stored string directly. The keys, defaults and the values callers receive should not change, so nothing that depends on these paths or names is affected.

Every string accessor here, including GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion and GetComponentProgramDataForlder, calls GetValue with a key and a string default and then calls .ToString() on what comes back. The two try-wrapped getters for "RenraTo.Domain.LibraryPath" and "Ac.Domain.DataFolderPath" do the same inside a try with a bare catch. That trailing conversion only made sense while GetValue returned object. The companion code in the application-data folder helpers now passes the result of ConfigAppDomain.GetValue straight into Path.Combine and into string variables, which tells me GetValue probably returns the type of its default value, so a string default gives back a string.

Given that, the simplest fix is to drop .ToString() and return the GetValue result as is. I could instead add explicit casts or keep the calls for safety, but a cast on an already-typed string is just as pointless, and keeping .ToString() would obscure the fact that the return type is now known at compile time. The keys and default values stay exactly as they are, including the "tools4revit" default for GetComponentName, so callers see the same strings.

The edge case worth thinking about is null. Before, a null coming back from GetValue would have thrown at .ToString(); afterwards it would be returned to the caller. I still need to look at how GetValue handles a missing or null entry — whether it substitutes the default — to be sure this cannot start leaking nulls. In the two try/catch getters, the catch may have partly existed to absorb that failure; I leave those blocks alone rather than guess at what else they are guarding. The other place to look is any caller that set a non-string value under one of these keys, since the typed GetValue might now behave differently for it than the old object-then-ToString path did.

Alongside this, the folder helpers in the other file get the matching tidy-up: the chains of ApplicationData_ProductG59 and ApplicationData_ProductG59_1 temporaries collapse into productFolder and subProductFolder, with the _HACK override still applied after the normal subproduct lookup. A test should pin down that each getter returns the configured string when set, returns its default when unset (empty or "tools4revit"), and that the subproduct _HACK key still overrides the configured subproduct in the resulting path.